When a machine's LockedReelsConfigs specifies its own lists, such as Multipliers, the locked-reels feature does not use exactly those values, so a locked spin's win is multiplied wrongly. The configured values should fully replace any defaults, so payouts match what designers wrote.

Today the factory takes LockedReelsConfigs, uses its first element if it is a JArray, and calls ToObject<LockedReelsConfig>() with the default serializer settings. Newtonsoft's default ObjectCreationHandling is Auto, which reuses existing collections. So if LockedReelsConfig probably starts a collection like Multipliers with default entries, the JSON values are appended to those defaults instead of replacing them. The feature then reads a default multiplier where the config asked for 2. I will pass a JsonSerializer with ObjectCreationHandling.Replace. That needs a using for Newtonsoft.Json.

I prefer this to removing the initializers from LockedReelsConfig. With Replace, a config that leaves out a property still gets its default, and one that sets it gets exactly what it set. A per-property attribute would also work, but it only covers the fields I remember to mark. Both the array and the single-object forms go through the same call. The test should cover a config with TriggerSymbol A, Turns 2 and Multipliers [2,3]: a reel shows A, then the next winning spin at a bet of 10 pays 200. That is ten times the bet, doubled by the first configured multiplier.